Three packet handlers in this file pass the carrier status from the packet into `Carrier.SetCarrierStatus` by casting it to `eDEFENDFLEET_STATUS`. `SetCarrierStatus` now takes a plain integer, in line with related call sites elsewhere that pass building kinds, item kinds and tutorial types as ints. These handlers need to pass the status in the form `SetCarrierStatus` expects, so the file builds again and carrier status updates from the server keep reaching the local carrier.

In each of the three handlers the code fetches the carrier with `GetCarrierInfo((int)packet.CarrierID)`. When that returns non-null it sets the status from `packet.CarrierStatus`, cast to `eDEFENDFLEET_STATUS`, and then calls `AddCarrierInfo`. The third handler also calls `SetForwardDeploying(true)` inside the same null check. The enum cast no longer fits: `SetCarrierStatus` takes an `int`, just as `CreateBuilding`, `LogToast`, `SetItem` and `OnNewTutorial` now take ints elsewhere. So each call should cast `packet.CarrierStatus` to `(int)`.

I could keep the enum cast and add an overload on `Carrier`. That would bring back the enum-based API the neighbouring changes are moving away from, so a direct `(int)` cast at each call site is the consistent fix. The value reaching the carrier stays numerically the same, and the null guard, the `AddCarrierInfo` call and the forward-deploying flag all keep their order. Other callers of `SetCarrierStatus` across the project probably still use the enum cast and need a look. A test should send each of these packets for a known carrier and check the stored status matches the raw packet value. It should also send an unknown carrier ID and check nothing is added and forward deploying is not set.